The level scripts record each draggable control's starting position in a needlessly roundabout way. They copy the anchored position into a temporary and then rebuild a fresh Vector2 from its x and y. This clutters every Start method. The wanted outcome is a plain direct assignment with the same behaviour, applied consistently across the levels.

In Level21's Start, both m_ScreenTouch and m_Group2Hero save their starting position the same way. They read rect.anchoredPosition into a local pos, then assign new Vector2(pos.x, pos.y) to initialPos. Vector2 is a value type, so reading anchoredPosition already yields an independent copy. Rebuilding it from its components adds nothing: later moves of the rect cannot change the stored initialPos either way. Assigning anchoredPosition directly to initialPos is therefore equivalent and reads more clearly.

The same pattern appears in many other levels, in UI_BGScroll, and in Level18's reset loop. I'm making the same replacement everywhere so the codebase stays uniform. Doing it in only one file would leave the odd idiom inviting copy-paste. Since nothing changes behaviourally, there's no new edge case to handle, and the null checks and trigger wiring stay as they are. A quick check that dragged objects still snap back to their starting spot on reset is enough.